On the drawing canvas, switching between modes (Select, Insert, MoveGroup, SelectGroup, SelectGroups) leaves the previous mode's mouse-move behaviour active. For example, after using group-move and then going back to Select or Insert, moving the mouse still drags things as if the earlier mode were on. Separately, after merging the selected groups into one new group, the old selection stays around, so the next merge reuses groups that no longer exist in the group list. Each mode should respond only to its own mouse handling, and a merge should leave the group selection empty.

Each mode switch detaches the handlers of the other modes before attaching its own, relying on the fact that removing a handler that is not attached does nothing. That cleanup is incomplete for MouseMove. The Select branch removes Canvas_MouseMove but not MoveGroup_MouseMove. The Insert, SelectGroup and SelectGroups branches remove none of Select_MouseMove or MoveGroup_MouseMove. The MoveGroup branch does not remove Select_MouseMove. So once Select_MouseMove or MoveGroup_MouseMove is attached, it probably keeps firing after the user changes mode. That explains the stray dragging.

The fix keeps the existing pattern: unconditional `-=` calls for every mode-specific MouseMove handler that does not belong to the target mode. Select drops MoveGroup_MouseMove. MoveGroup drops Select_MouseMove. Insert, SelectGroup and SelectGroups drop both. I could factor all detaching into one helper that clears every handler and then re-adds the mode's own. That would be tidier, but it touches every branch and risks changing which handlers each mode re-attaches. Adding the missing removals fixes the leak with minimal risk. The MoveGroup branch still needs a look to confirm it attaches MoveGroup_MouseMove itself rather than relying on it already being attached. I also need to check Select_MouseMove against how the Select branch re-adds handlers, so that repeated switching never attaches the same handler twice.

For the merge, the code reverses SelectedGroups in place, concatenates the shapes into shapeList, removes each old group from Groups, and adds shapeList. The comment says SelectedGroups still holds the removed groups afterwards, which is exactly the stale state. A second merge would then try to remove groups already gone and would duplicate shapes into a new group. Clearing SelectedGroups right after Groups.Add fixes this, and the comment should now say the list is cleared. Any selection highlighting tied to SelectedGroups may need a look so the visuals stay consistent with the cleared list.

Tests should switch through each pair of modes and assert that a mouse move in the new mode does not run the old mode's move logic. One test should cover MoveGroup followed by Select and by Insert. Another should cover Select followed by MoveGroup and by SelectGroups. Repeated switching should not stack handlers. For the merge, a test should check that after merging, SelectedGroups is empty, Groups holds one combined group in the reversed order, and an immediate second merge takes the "not enough groups" path rather than reusing stale groups.